The matrix viewer chart has several related glitches. Y-axis labels name the wrong columns on 2-D grids, because the grid stores columns in reverse order but the labels do not follow it. Hovering past the last row or column can look up a header index that is out of range. Dragging a zoom frame upward produces inverted Y limits. Saving an image ignores the chosen file name and format. Axis titles reflect the previous load's orientation rather than the one just chosen. Labels, zoom, save and titles should all match what the user sees and picks.

I start with the header lookups in the tooltip/label code. For the X axis, when itemCount is not greater than val, it reads header val - 1. That only stays valid when val is exactly itemCount, and anything further out runs past the header list. The Y axis has the same fallback pattern against varCount. The right fallback is the last header, itemCount - 1 or varCount - 1, which is always in range as long as the header count is non-zero, and that is already checked.

The Y labels have a deeper problem. GetDataGrid fills grid column j from source column colCount - 1 - j, so on a 2-D matrix the chart's Y position val actually shows source column colCount - 1 - val. Both SetValueLabels and SetYAxisLabel currently look up header val directly, so the names come out mirrored. I map through the same reversal when GetDimensionCount() is 2 and keep the direct index otherwise. Once the index is mapped it can go negative if val exceeds colCount - 1, so the Y check has to test both col >= 0 and col < varCount, with anything outside falling back to the last header. I also add a note at the reversal in GetDataGrid so the three places stay tied together. Mirroring the data back instead would disturb the existing grid layout, so I adapt the labels to the data.

For frame zoom, pntOrig and pntLst are ordered by X only. The current code takes Y Min from pto and Y Max from pfrom, which holds only for one drag direction. Screen Y grows downward, so the data-coordinate Y order depends on whether the user dragged up or down. I could also sort by Y in the mouse-move handler, but that code exists to draw the reversible rectangle, and I would rather not touch it. Taking Math.Min and Math.Max of each pair at MouseUp makes zoom independent of direction. The comment in the move handler should then stop claiming the zoom relies on pntOrig being the left point.

Save(filename, format) currently calls flexChartHelper.SaveAs(), which probably prompts again and drops the caller's arguments. It should pass filename and format through to the helper's Save. I still need to confirm that overload exists with that signature.

For titles, the axis-title block reads isVariableType during the SetMatrix path, but ShowViewerDialog sets it only after SetMatrix returns, so titles lag one load behind. I assign isVariableType from view.VariableType before calling SetMatrix. If SetMatrix fails, the comment promises that the state stays untouched, so I save the old value and restore it on the false return. The later assignment after success stays and is now redundant but harmless.

Tests should cover the following. A 2-D matrix with distinct column headers should get Y labels that match the data shown in each row of the plot. Hovering at val well beyond itemCount or varCount should return the last header without error. Dragging a zoom frame in all four directions should yield Min < Max on both axes. Save should write to the given path in the given format. A rejected matrix should leave isVariableType at its prior value, and a successful load should show titles for the newly chosen orientation.